The geometry methods in DWinfo, which handle door/window openings on walls, are hard to read. GetPoly, the length-fitting routine, SetLength and SetWidth use names such as num, num2, vector2 through vector9, p2 through p6, list, array2, item and enumerator2. They carry no meaning, so anyone who has to debug how an opening's outline, arc, corners or scale are worked out first has to decode each variable. I want these methods to read clearly, with names that say what each value is. Their behaviour has to stay exactly the same.

Today GetPoly builds the outline of an opening in an edge's local space. It offsets attachPoint along the edge normal by half the wall thickness, which is the curAttach width, or the item's own width if there is none. From that it gets a bottom and a top centre point, then steps along the edge direction by HalfLentgh. Flat or non-"0" goods return four corners. Arched holes instead walk segCout steps across the span and lift each inner point onto a circle of radius GetR(arcHigh, halfSpan). All of this is written with num, num2, vector2 to vector9 and list, so the arc centre, the arc start and the arc end look the same as the plain corners.

The fitting routine compares the segment length with the opening length, and it recentres on the segment midpoint when the opening is too long. SetLength projects attachPoint, p0 and p1 onto curAttach with FootPoint. It rebuilds p0 and p1 at HalfLentgh from the attach foot, rescales holeFrame and holeObj, and shifts the centre when one end hangs over the wall. SetWidth builds four corners from half-along and half-normal offsets. It snaps v1–v4 to their nearest corner and rescales the frame and the dwOBJ depth. The problem is not how any of this behaves but that it cannot be followed. In SetLength, vector, vector2 and vector3 are the foot points of attachPoint, p0 and p1. Those three values drive everything after them, and nothing in their names says so.

I'm doing a pure rename in place. Pulling out helpers, for example for the repeated FootPoint projection or the nearest-corner search, would be tempting. But it widens the scope and risks small changes in evaluation order. Renaming alone keeps each expression textually the same apart from identifiers. Some redundancy stays on purpose: halfThickness is still set to 0 and then assigned, loopDummies still aliases dummies, and the Dictionary enumerator is still walked by hand. Changing those isn't the goal, and leaving them keeps the review trivial.

Things to watch. In SetLength the two overhang branches each declare their own local, and they sit in sibling blocks. Reusing the names overhang and newCenter in both is legal C# and reads more symmetrically than two numbered names. In SetWidth the loop variable name distance has to stay clear of any field or method of that name. The name nearest in the dictionary loop has to keep the same fallback, corners[0]. I keep the misspelled HalfLentgh and segCout because they are members and may be used elsewhere. Renaming them would touch other code and is not needed here. The local r in GetPoly is already clear enough, so I leave it.

Nothing outside these methods has to change, since only locals are renamed. Public signatures and fields stay as they are. The existing comments still match the logic and stay put.

For tests, the point is equivalence. GetPoly should return the same vertex arrays for a flat opening, for a non-"0" goodID, and for an arched hole with several segCout values. The arched case checks that each arc point's Y still comes from arcCenter. SetLength should leave p0, p1, attachPoint and the hole scales the same for an opening fully inside the segment and for one overhanging at either end. Each overhang case has to use the matching foot point, p0Foot or p1Foot. SetWidth should place v1–v4 on the same corners and give the same holeFrame and dwOBJ scales, including the "pw" case where dwOBJ depth is skipped.